Writes to the serial port can fail silently or give up too early. A write that stays pending past a fixed one-second wait throws a timeout, and failed or partial writes are not reported. Writes should wait for completion and raise an error whenever they fail or come up short.

Right now the overlapped write path waits on m_OverlappedWrite.eventHandle for a fixed 1000 ms and throws a "timed out" IOException if the event isn't signalled by then. That cuts off slow but legitimate writes, such as large buffers at low baud rates or flow control holding data back. After the wait, the return value of GetOverlappedResult is ignored, so a failed operation still advances m_OverlappedWrite.Offset by whatever numBytesWritten holds. If the initial error code is something other than ERROR_IO_PENDING, the branch simply falls through, so the caller never learns the write failed. Nothing checks that the whole count was written either.

I'll replace the 1000 with InfiniteTimeout, which I assume already exists as a constant in this class; that still needs a check. I'll throw IOException when GetOverlappedResult returns false, and throw for any non-pending error code. Finally, I'll compare numBytesWritten against count. A wait result other than 0 still throws, but the "timed out" message is probably misleading now, so it's worth a look. Tests should cover a write that is still pending after one second, an immediate non-pending error, and a short write count.